The floor and ceiling search helpers in MinoVel.Collections assume that every comparison returns exactly -1, 0 or 1. Many comparers do not. Char, short and byte CompareTo, and custom comparers that subtract, return the raw difference. With such keys the binary search can stop early as if it had converged. The linear and free seeks take the wrong branch or fall through. The result is a wrong index or result with no visible error. Searches should depend only on the sign of the comparison, so that any correctly written comparer gives the right floor or ceiling.

In the floor and ceiling binary searches, the result of comparingFunc(sortedItems[mid], key) goes straight into a switch with cases 0, -1 and 1. The existing comment already admits the flaw. If the comparer returns some other magnitude, such as a raw difference, no case matches and neither begin nor end moves. On the next pass mid comes out the same, lastMid repeats, and the loop ends as though it had converged on a floor. The forward, backward and free seek helpers do the same with getKeyFunc(...).CompareTo(key). For a key type like char or short, whose CompareTo returns a difference, they quietly skip the cases they were written for.

The cause is that the code relies on a comparer returning exactly -1, 0 or 1. The IComparable and Comparison contracts promise only the sign. So the switch value, not the switch arms, is what needs fixing. Putting Math.Sign around each comparison expression folds any integer down to -1, 0 or 1, and every existing case stays as it is. The other way would be to rewrite each switch as if/else on < 0 and > 0. That spreads the change across many branch bodies, and the case structure, including the intended fall-through and break behaviour, would be easy to disturb. Math.Sign changes one expression per site and keeps the control flow the same. The comment in the binary search should now say the result is matched by its sign.

Edge cases. Comparers returning int.MinValue or int.MaxValue are fine, since Math.Sign handles the whole int range. An odd comparer that returned 1 for equal items was already wrong and stays wrong. Code that already returned exactly -1, 0 or 1 behaves the same, because Math.Sign leaves those values as they are. Every switch on a comparison in this file has to be wrapped: both binary searches, the forward and backward linear seeks for floor and ceiling, FreeSeek and FreeSeekForCeil. Missing one would leave the bug in place for that path.

The SortedListUtil extensions have the same pattern. Their seek-free and binary paths switch on Keys[i].CompareTo(key), and the free seek even reaches a default that throws ApplicationException. Those should get the same sign folding so both utilities agree. BinarySolverUtil already switches on Math.Sign, so it needs nothing for this.

Tests should search lists of char or short keys, and use a Comparison that returns a - b. They should check that floor and ceiling indexes, and the SearchResult values, match what an equivalent int list with a strict -1, 0, 1 comparer gives. Cases to cover are keys that are present, keys that fall between items, keys below the first item and keys above the last. Each of the binary, forward, backward and free entry points needs its own case so that no path is left out.